Commands bound through our event-to-command trigger only receive the static CommandParameter. A handler can't tell which element raised the event, which window it is in, or which key was pressed. Key-input handlers, such as phone-number entry, need that context to decide what to accept.

Right now the invoke method resolves the command and passes only CommandParameter to CanExecute and Execute. The event object the trigger hands in as `parameter` is dropped. I want to wrap everything in one CommandParameterEx: the sender (AssociatedObject), the raw EventArgs, the original CommandParameter, and the target. The target is the RoutedEventArgs.Source when the event is routed, otherwise the associated object. The wrapper also carries the owning window from Window.GetWindow and, for KeyEventArgs, the key name as a string. Passing one object keeps the ICommand signature unchanged, so I don't need a second command property on the trigger.

This breaks every bound command that expected the bare CommandParameter. DefaultCommand<T> casts its argument to T, and its CanExecute now consults the predicate, so those bindings probably need T to become CommandParameterEx and need a check. Non-key events leave Key null. A test should pin down Target for routed and non-routed events, and the Key text for a key event.